The native scdriver entry points are reached through a class named `Module1`. The name says nothing about what the class wraps, so code in the connection, transaction, command and data reader is hard to read and search. Calls into the native driver should go through a clearly named interop class. Behaviour must not change.

Right now `BeginTransaction` checks that the connection is open. It then sets up an exception node, registers it with `Module1.RegisterExceptionHandler`, calls `Module1.CConnection_BeginTransaction` on the dereferenced `sdkConnection` with the mapped isolation level, and checks for errors with `Module1.ThrowIfServerError`. Commit, Rollback, command execution, the async query-done callback and the reader's row loop all call into `Module1` too. The name `Module1` is unclear and tells a reader nothing. I'm renaming the class to `ScdriverInterop` rather than wrapping it in a new facade. A facade would double the surface for no gain.

This is a pure rename, so every call site across the client has to move together. That includes `@new`, `delete`, `PostMessageA` and the recordset helpers, plus files not touched here, which still need a look. Call order and arguments stay the same, including the register/call/throw sequence. The existing tests should pass unchanged. A compile across the whole project is the real check that no `Module1` reference remains.